When the hub starts again, printers come back from storage with the right address, but they are not treated as they were at registration. How the hub is meant to handle each printer is not stored, so a restored printer does not get the same setup. Its parameters, such as its model, should be read again after a restart. Also, a printer marked lost (closed, error-disconnected or offline) should show as Online again once it answers a command. A restart should leave each printer as usable as it was before.

Today the restart test builds a fresh PrinterCommander, checks that Initialize succeeds, and otherwise checks only that SIM-0001 comes back on 127.0.0.2. That shows the stored address survives. It does not show that a start really sets the printer up. The stored record keeps the machine id, version, port and dll name, but not the connection setting. The enum also makes Disconnect equal to NONE, and ErrorDisconnect and Offline equal to CLOSE, so the hub cannot tell those states apart. I am storing the connection setting with each printer and saving it again when it changes. On restore I assign it only after the model is in PrinterList, so that the scheduler probably reacts to it as it does at registration. I am also making the enum values distinct and mapping all three lost states to the red offline icon in the view model.

For the test, I want to act out a real start rather than build a bare commander. The in-memory entry goes away while the stored one stays, and then a new EventScheduler runs SplashProcess(true). That needs the WPF initializer namespace, and Core.Commander is no longer needed here. Probably the scheduler restores into the same commander the test already holds, so I read the restored model from commander.PrinterList.

The test should check four things. The restored port is 127.0.0.2. The model parameter becomes "SV-100", and since setup runs asynchronously I wait for it with _app.WaitFor instead of reading it at once. After I force ConnectionStatus to CLOSE, a sleep UI command still succeeds. After that the status is Online again.